Several names in the deep learning code break .NET naming conventions or mislead the reader. The ToolTypeAttribute property uses camelCase, a field uses snake_case, a region title is misspelled, and a rename-handler variable says "first" when it holds every match. Clean these up without changing behaviour.

In this file, the tool-type getter reads attr.toolType from the ToolTypeAttribute. That public property is camelCase, unlike the rest of the .NET surface. I'm renaming it to ToolType in the attribute itself. That means every reader has to follow, both here and in the child-type licensing check in the other subtask file. The project probably has other users too, and they need a search before the build goes green. There is also a rename handler. It filters Stream?.Tools.Descendants by the old name into firstToolWithOldName. That name is wrong: the variable holds every matching tool, and the code only takes the first one when the count is exactly one. Renaming it to toolsWithOldName makes that condition read correctly.

The rest is the same tidy-up in the other file: _selected_devices becomes _selectedGPUList to match its property, the "Conts" region becomes "Consts", and the service lookup uses DeepLearningService.DisplayName instead of a literal. That last one probably needs a check that DisplayName really equals "DeepLearningService". Nothing here should change behaviour. A build plus the existing rename and licensing tests should be enough, as long as they still resolve the tool type and still refuse to rename when two tools share the old name.